In the Google Calendar event fetching, the filtered set of calendars is held in a variable called calendarParams. The name suggests request parameters rather than calendars, which misleads readers. Give it a name that says what it holds, and change no behaviour.

The code picks calendars from calendarList.Items. When calendarIds is not null, it keeps only the items whose Id is in that list. When it is null, it takes every item. It then loops over the result and calls GetCalendarEvents for each calendar's Id. The variable holding this selection is named calendarParams, but it holds calendar entries, not parameters. The loop variable is already named calendar, so I will rename the collection to calendars to match it.

Only the declaration and the foreach use it, so both need updating. The null-versus-empty handling, the list-order comment and the fetch loop stay as they are. This fits the surrounding cleanup of redundant locals and casts. Because nothing observable changes, no new test is needed. Existing tests should still show that a null id list returns every calendar, that an empty array returns none, and that groups come out in list order.